The main form no longer compiles against the current menu-tag model and invocation options. The node-type switch that builds the menu icons and function buttons uses member names that do not exist, and the query still asks for the web-service route. The client should build and run in-process: folder-type nodes show as submenu icons, window nodes as function buttons, and the common query runs internally.

The switch over cmt.NodeType uses Common, Function, Module, System and Window. The enum for menu tags now defines NODE_SYSTEM, NODE_BUTTONFUNC, NODE_FOLDER1, NODE_FOLDER2 and NODE_WINFUNC, so the switch no longer resolves. Only one distinction affects behavior. Four branches call AddIcon with the same arguments, and NODE_WINFUNC calls AddFunctionButton. So the one mapping I must get right is Window to NODE_WINFUNC. That is also CoreMenuTag's default NodeType, so tags built from Window/Popup XML fall into the button branch. The other four just need to name the remaining members so that none drops into default. I keep the separate case arms rather than merging them, so each type still has its own place.

The CommonQuery call passes CoreInvokeType.WebService. Sibling call sites now use CoreInvokeType.Internal, for example the log writes and the security calls. I switch this one too so the client has a single invocation path. Whether WebService still exists in the enum is something I still need to check. A test should confirm that a NODE_WINFUNC tag yields a function button and each folder or system type yields an icon. It should also confirm the query returns rows through the internal path.